Changing the default cost date in the Properties dialog and confirming with the button updates the in-memory settings, but the card is not treated as edited. Saving, the unsaved-changes prompt on close, and autosave can all skip it, so the new date can quietly be lost. A real change should count as an edit.

Right now Button1_Click writes into the DefaultCostDate node of MainForm.XMLLocal. It writes DateTimePicker1.Value when the picker's format isn't Custom, and an empty string otherwise, which Load reads back as "no date". Then it closes. Nothing tells MainForm that the document changed. The save path, the close prompt and the autosave probably all depend on the edited state, so this change never gets persisted to Local.xml unless some other edit happens too.

My fix is to capture the node's InnerText before writing, compare it after, and call MainForm.SetOrgIsEdited(False) only when the text actually differs. I don't want to mark it unconditionally. Opening the dialog and pressing OK without changing anything shouldn't trigger a save prompt. Comparing the stored text covers both the date-to-empty and empty-to-date cases. I still need to check what the False argument to SetOrgIsEdited means. A test should pin down that pressing OK unchanged leaves the edited state alone, while changing or clearing the date sets it.